Forms that save to the database through more than one BindingSource need the same Mono workaround. BindingSource.EndEdit leaves a row added with AddNew uncommitted, so the context never sees it. Every form should get the same, correct commit of all pending new rows before saving.

Right now the Simpan path of CMasterData calls form.Validate(), then bindingSource.EndEdit(). It then loops over every index of the list and calls ICancelAddNew.EndNew on each, because on Mono a row added with AddNew stays uncommitted. The setup forms (FormBuku, FormJenisPembayaranSiswa) use their own helper, SetupData.Selesai. That helper calls EndNew only on the last index, and only when Count is above zero. So the workaround exists twice, and the two copies disagree.

I'll pull the loop into a public static method on the non-generic CMasterData that takes params BindingSource[]. That way a form with a master and a detail source can end both in one call. Simpan then calls it for its own source. I keep the loop over every index instead of the last-only variant. EndNew on an index that isn't a pending new row should do nothing, and a new row isn't guaranteed to be last. Looping also covers an empty list. The setup forms switch to this method, and Selesai goes away. A test should add a row with AddNew, leave it unedited, save, and check that it reaches the context's Local collection, for both the master and the detail source.